The UI test for the hero page does not check enough. It opens a hero from the portrait and checks that item slots and skills open tooltips. It never presses the control at the bottom-right corner of the hero page, which should reload the hero and leave the user there. When the back arrow leads home, it only checks that an About dialog appears, not that the dialog shows the window's name. The test window's Click and Move helpers also share names with members of the form they wrap, which makes the tests harder to read.

The test window wrapper offers Press, Move and Click. Press raises OnMouseDown. Move raises OnMouseMove with the left button held. Click presses and then raises OnMouseUp at the same point. The window derives from a WinForms form, and that base already has members named Click and Move as events. Helper methods with those names probably hide them and make a call like window.Click(...) ambiguous to a reader. I am renaming them to ClickAt and DragTo, which says what they do: click at a point, and drag to a point while the button is down. Press stays as it is. Every call site in this file has to move to the new names, including the close-button test at (1190, 20), the profile editor test at (1180, 690) and the drag test. No other file changes, so I should confirm that nothing else uses the old names.

The portrait test clicks (60, 260) to open the hero. It then expects tooltip dialogs from (150, 400), (500, 90) and (1050, 60). Next it checks that (30, 690) does not open About while still on the hero page. It then clicks the arrow at (50, 60) and expects About from (30, 690). It never clicks (1180, 690) on the hero page. On the home page that point opens the profile editor, so on the hero page it probably triggers a reload. I want the test to cover that.

I am adding a ClickAt(1180, 690) after the tooltip checks and keeping the Assert.Null on About straight after it. That order shows the reload leaves us on the hero page and does not bounce back home, where (30, 690) would open About. Only then does the arrow click have to take us home.

I also want the About check to be stronger than NotNull. Comparing the dialog's nameLabel.Text with window.Text pins down that the About dialog shows the right name, and the assertion still fails if no dialog appears. This relies on nameLabel being reachable from the tests. I need to confirm its access level, because the editor's profileListBox is already used the same way. The test name changes to say the hero page's tooltips, reload and arrow all work.